The title's enter-game menu has tests for new game, continue, stage and difficulty, but none for the other modes entry (M4). Nothing checks that the blood palace only opens the start floors the player's saved blood-palace level has unlocked, or that choosing an open floor actually tries to load that floor's scene. A locked floor should do nothing; an unlocked one should load its scene, and with no exceptions. Cover this path so a regression in the unlocking rule or in the floor-to-scene mapping is caught. The workshop tests will also need to check for missing-scene loads.

Right now MenusNewGameTests keeps a private helper, LoggedMissingScene, that searches the captured log for Unity's "couldn't be loaded because it has not been added to the build settings" error. The start builds no level except the prologue, so that error is the only sign that a menu tried to load a level. I also want it in the workshop tests, where a scene mod picked from other modes loads a bundle scene, so I'm moving the helper onto MenusWorld as a protected method beside Exceptions() and deleting the private copy. That leaves this file with nothing that needs the UnityEngine.UI using, so it can go. I'll also widen the class summary to mention M4.

For the new test I call HeroProperty.SaveBloodPalaceLevel(25) before opening the menu. With floors unlocking one per 20 levels, that level should probably open the first two start floors and leave the higher ones locked. I'm not going to fake this through the UI state. I'll drive the real key navigation: two DownArrows and Return reach UI_OtherMode at enterGame.UIs[3], and I'll assert it is active with indexSelected at 2. Two UpArrows and Return then open UI_BloodPalaceMenu at other.UIs[0]. Its initial indexSelected being 3 is worth pinning, because it tells me where the cursor starts.

There are two cases to cover. Pressing Return on the starting entry must leave the blood palace menu active and must not log a missing load_xuegong61, which shows that a locked floor is a no-op and not a silent load. Moving up two and pressing Return must log a missing load_xuegong21. That confirms both the unlock threshold and the floor-to-scene naming. Afterwards the active scene should still be _ui_firstScene, since the failed load leaves the title in place, and Exceptions() should be empty.

Checking the log and not the active scene is deliberate. The level scenes aren't in the test build, so a successful load can't be observed. The missing-scene error is the reliable proof that the right name was requested. Asserting the log without load_xuegong61 matters just as much, because otherwise a locked floor that still loads would pass.